In FillCachedSections, the host terminals group is held in a one-letter variable `g`. That makes the method harder to read than the code around it. The variable should get a descriptive name, with behaviour and log output left exactly as they are.

FillCachedSections fetches the host terminals group through PluginContext.Operations.GetHostTerminalsGroup() and stores it in `g`. It then uses `g` three times: to get the restaurant sections into HostSections, to read DefaultTable, and to put the group name into the warning when no default table is set. A missing default table is only logged, and DefaultTable stays null. The bare `g` says nothing about what the object is. The same cleanup in the coperto code elsewhere renames `otherOrders` to `chainOrders`, so I want names that say what they hold.

I'm renaming `g` to `terminalsGroup`, which matches the method that returns it and the GetTerminalsGroupRestaurantSections call. All three uses need updating, including the interpolated Warn message. The text of that message stays the same, since only the variable name changes. The early return, the null check and the Info log are untouched. This is a pure rename, so no new test is needed. A compile check, plus any existing test of the warning text, is enough to confirm nothing changed.